Several timber-construction UI tests simulate user input by fetching a control's protected On... method through reflection and invoking it. Each call site repeats that boilerplate. This makes the tests noisy and easy to get subtly wrong. One shared, readable way to do it is wanted instead.

Right now the front-view click helper builds a MouseEventArgs at the device point of the tagged element's averaged contour, then calls typeof(Control).GetMethod("OnMouseUp", Instance | NonPublic).Invoke on the view. The grid tests do the same for OnCellMouseLeave and OnColumnHeaderMouseClick on DataGridView. Every site repeats the binding flags and the object-array wrapping, and each file needs its own System.Reflection import. I'll put a generic Raise<T> on TestHost, constrained to Control. It looks the method up on typeof(T) and invokes it with the single EventArgs. Then the call sites shrink to one line and the reflection imports go away.

T matters because the lookup uses typeof(T), not the runtime type. Here OnMouseUp is declared on Control, and the view is a FrontViewForm. So I pass Control explicitly as the type argument, which keeps the current lookup. Inferring FrontViewForm would probably still find it through inheritance. But I'd rather not rely on that for protected members. The grid calls infer DataGridView, as they do today. A missing method name still fails at runtime, just as it does now. The existing tests that go through these paths should keep passing unchanged.